The store-retry logic in ImmortalManager is hard to follow because of its naming. It uses a "watchman" metaphor in the field, the method, the coroutine and the log message, and the startup guard flag is misspelled ("Immoratal", "Rise"). A reader can't tell from the names that the code keeps calling the store initialisation every 15 seconds until the purchase manager is ready. I want names that state this plainly, plus a clearer log line. Behaviour, the 15-second interval and the startup guard must stay exactly as they are.

Right now Start checks a static flag. If an instance has already started, it destroys only this component and returns. Otherwise it sets Instance, sets the flag, fixes the frame rate, and, unless GameGlobals.blockShop is set, kicks off a coroutine. That coroutine waits frame by frame until NetworkManager.Instance.IsOnline is true. After that it logs, calls PurchaseManager.Instance.InitStore, and waits timeOfWatchman seconds. It repeats this until isManagerReady turns true. The logic is fine. The names just don't describe it: "watchman" and "army of watchmans" say nothing about retrying, and the flag name is misspelled.

I'm keeping this to a pure rename. The field becomes storeInitRetryInterval, the flag becomes isImmortalManagerStarted, the method becomes StartStoreInitRetries and the coroutine becomes RetryStoreInit. The Debug.Log text and the XML summary change to match. I'm keeping the one-line wrapper method instead of inlining StartCoroutine into Start, so the diff stays purely about naming and Start keeps a readable call. Every member involved is private or file-local static, so probably nothing else references them. I'll still search the project, and check any serialized data or string-based StartCoroutine calls, to confirm. The field is private and not marked serializable, so renaming it shouldn't break anything in scenes.

Edge cases stay as they are: the duplicate-instance guard, the blockShop bypass, and an initial value of 15. The log text does change, so any log filtering that matched the old message needs to be updated. A test should show that with the network offline, InitStore is never called. Once online, it should be called repeatedly at the retry interval, and calls should stop as soon as isManagerReady is true.